The in-world test suite never exercises the developer menu or the stats overlay. Nobody checks that the menu's buttons work: toggling the height-map shader keyword, writing the type, callback and heap dumps into debug/, the ambient-light override slider, and Cinemachine tracking of the aim point. Nobody checks that the stats overlay steps through its panels and turns off after the last one, or that the notifications list draws in the world. Tests are wanted that drive these through real input in a loaded world, so a regression in any of them fails the build.

The test helpers build the FirstPerson scene by hand. CreatePlayer builds the body and puts the SmoothMouseLook, the PlayerController and a PostProcessVolume on the camera. The profile holds only DepthOfField, and there is no PostProcessLayer or Cinemachine component. InGameMenuScene builds the InGameMenu with its hover, inventory, bar, description, crosshair and selection size overlay. It has no ShaderFeatures component, no destruction progress slider and no quick start popup. That was enough for the current tests. The dev menu, though, probably reaches for more. It toggles tracking through a Cinemachine brain and virtual camera on the main camera, it changes post-processing effects, and it probably calls ShaderFeatures for the keyword and ambient override. The in-game menu's Awake or Update may also touch destructionProgress and the quick start popup once the menu runs for real frames. So the fixtures need to grow to match what the real scene holds.

I extend CreatePlayer rather than build a second player helper. The brain and virtual camera start disabled, as they probably are in the scene until tracking begins. A PostProcessLayer goes on, and the volume's profile gets AmbientOcclusion, AutoExposure, Bloom and DepthOfField, so lookups for those settings find something. In InGameMenuScene, ShaderFeatures is added disabled on the menu root before activation. A Slider goes into destructionProgress. A PopupQuickStart gets a DoNotShow toggle, its lastPage, previousButton and nextButton objects, and a single page, all set by reflection before Awake as the other fields are. Other tests already use both helpers, so their summaries need updating, and those tests still need to pass with the extra components.

The first test opens the menu through ManagementObject.ToggleDevMenu and clicks controls by their label text with GUI.Click. Each click is followed by a frame, because IMGUI handles input during OnGUI. Heightmapping is clicked twice: PIP_HEIGHTMAP should go off, then on again. Before the dump buttons I delete any debug folder, so leftovers from earlier runs can't satisfy the asserts. The asserts are that types_client.json contains "stone", that callbacks.txt mentions OnMainMenuLoaded, and that exactly one heapdump_*.txt exists.

The ambient override is the subtle case. Once it is on, its slider is the first in the menu, so GUI.Drag(0, 0.3f) targets it. The override fields should read (0.3, 0.3) right away. The lighting manager's RunningLightVisibilities may lag, so I wait on it with FramesUntil instead of asserting at once, then switch the override back off. For tracking, the camera is rotated to look down at the ground so the aim point hits something. After "Cam-track aim pos" the brain must be enabled and FixedTrack set. After "Stop cinemachine tracking" the brain must be disabled and the track cleared. I compare the track with == null so Unity's destroyed-object check applies. The popup root is destroyed in a finally block so a failure doesn't leak it into later tests.

The second test calls DebugManager.Toggle four times, with two frames after each. The overlay must stay enabled for panels one to three and be disabled after the fourth. It then feeds ColonyData for group 5 with main colony 7, and a FullNotification carrying two entries. It asserts the active group holds two notifications, then adds an InventoryNotifications component and runs a few frames so its drawing code runs.

Both tests end with AssertNoException and ReloadToMainMenuCleanly. Exceptions logged during OnGUI would otherwise go unnoticed, and the next test needs a clean main menu to start from.